Some local variable names in CreateDataAtChangeIndex do not say what they hold. One is `mac1`, which holds the macro context. Another is `dummy`, which holds the original's HasChanged flag. Anyone reading the replay logic has to trace both back to understand them. I want these renamed to say what they hold, with no change in behaviour. This is part of a broader naming cleanup across the DataVectorBaseItems code, so that the code is easier to maintain.

CreateDataAtChangeIndex takes the macro and container contexts from the IAppContext passed in. It records whether the original data vector has changed. It then replays the first `index` entries of ChangeList through CreateInitializedCommand and Run in silent mode. At the end it restores the HasChanged flag and switches back to the old active container. The flag is held in a local called `dummy`. That name suggests a throwaway value, yet the comment above it says the value is deliberately restored because replay can set it. The macro context sits in `mac1`, which says nothing. I rename them to OriginalHasChanged and MacroCxt. MacroCxt matches the existing ConCxt naming next to it.

This is a pure rename. Each local is used only within this method, at its declaration, its assignment and its later use, so no other code is affected. The logic itself stays exactly as it is: the null check on `ret` when capturing the flag, the loop bounds, and the ordering of the restore. The same kind of rename is happening in other files, such as GetCurrent, backZOrder, ShapeCopy and DataDescending, but those are independent. No new test is needed. The existing behaviour to keep pinned is that after a replay the returned vector's HasChanged equals the original's value from before the replay, and a compile confirms the rename is complete.